Several scripts still use placeholder names such as VARIABLE, uwu and dd for loop variables, lambda parameters and a public field. These names make the money pickup, purchase and upgrade code hard to read. Give them meaningful names without changing behaviour or losing data already assigned in scenes.

In MoneyPack, two loops go over GetComponentsInChildren<Collider>() under the placeholder name VARIABLE. The first turns every collider off when the player picks the pack up. The second turns them back on when the pack returns to the pooler, and then _trigger is enabled again. The name says nothing, so I am renaming it to collider. A local with that name probably just hides the old inherited Component.collider member inside the loop, which is harmless. Still, I should check the build for new warnings.

The same cleanup is needed in BuyObject: VARIABLE becomes child and uwu becomes obj. UpgradeController.dd becomes QueueObject. That field is public and serialized, so it needs FormerlySerializedAs("dd") to keep references already set in scenes. Everything that uses it has to change too, which means Level and BuyObject. A check should confirm behaviour is unchanged: colliders switch off on pickup and back on after return, and a worker purchase still sets the worker on the queue.